The card animation helpers in CardAnimations hand the freshly created CardPathsAnimation component itself to GameObjectUtil.ParentToAndZero, in every place that builds a path object: the single-curve and primary-card overloads, the default moves, and the two delay and move variants. The helper probably expects the object's Transform, so these calls likely do not build or do not parent as intended. Each new path object should end up as a zeroed child of the CardAnimations object, so that card moves play relative to it and get cleaned up with it.

Every method here follows the same pattern. It creates a GameObject with a CardPathsAnimation attached, fetches that component, and calls GameObjectUtil.ParentToAndZero(path, this.transform) before Init. The second argument is already a Transform. The first is the component, which is the odd one out. I still need to look at ParentToAndZero's signature, but the likely reading is that it reparents a Transform and resets its local position. If so, passing a MonoBehaviour either fails to compile or, through some looser overload, does not do what the call intends. The other work going on nearby (AttackData, InPlayData and the wider entity composition) probably surfaced this when the project was rebuilt.

The smallest correct fix is to pass path.transform, or obj.transform, which is the same Transform. I'd rather fix the call sites than add a component-accepting overload to GameObjectUtil. An overload would widen a shared utility just to hide a type mismatch, and every caller here already has the Transform to hand. I'll use path.transform so the argument still reads as "the path's transform" right next to the path variable. There are five call sites, all in the same shape, and the change should be identical in each. Nothing about the curves arrays or the Default-curve handling needs to change.

For verification, the key thing is that the project builds. Beyond that, a play-mode test should pin that after any of these methods runs, the new path object's parent is the CardAnimations transform and its local position is zero. Because the five paths share the same parenting call, a single check per overload is enough. For the ones that destroy their object when done, I'd also confirm that a parented object doesn't linger afterwards.